On this admission fragment, the page's controls do not update when the admission type list, admission type, inpatient number or patient ID number change. The values are stored under keys whose casing differs from the property names, such as "RuyuanType" for RuYuanType, so change notices and the admission-type validation error never reach the bindings. Each of these properties should notify, and report its error, under its own property name, so the form refreshes and shows the "请选择入院类别" message.

Today RuYuanTypeList, ZhuYuanNo, RuYuanType and PatientIDNo each read and write the store through GetValue/GetString and SetValue. They use keys that differ from the property names only in casing: "RuyuanTypeList", "ZhuyuanNo", "RuyuanType", "PatientIdNo". The old comment only insists that getter and setter share a key, and they do, so reading works. The trouble is probably that the store raises its change notice under the key. The bindings on the page use the property names, and a case mismatch is enough to miss. The validation of RuYuanType records its error under "RuyuanType" too, so the field's error is probably never matched to the control.

I could keep the odd keys and raise a second notice under the property name, or rebind the page to the store keys. Both leave two names for one value. Storing each value under its exact property name is simpler, and it matches what the related fragments are moving to. I keep string literals here, but nameof would give the same keys. I also update the doc comment on RuYuanType to name the new error key. Any other code that calls GetValue or SetValue with the old keys would silently get nothing back, so I still need to search for those strings. PatientName and ZyCode are untouched. A test should set each property and check that the change notice carries the property name and that the getter returns the value. It should also set RuYuanType to null or empty and check that "请选择入院类别" is recorded under "RuYuanType".